Several test classes (ShopTests, SlotPartsTests, SlotTests, LobbyTests, and the setup in BonusGameTests) each carry their own copy of the steps that go from the lobby into machine 1. These copies drift apart in small ways. Every test class should share one definition of that path, so a change to how a slot is entered only has to be made once.

In ShopTests, a private ToSlot(string dataDir) calls ToLobby. It then clicks the lobby item with game_id 1, presses load on the LoadGameDialog, and runs the engine until SlotGame.current is set and no Transition is active. SlotTests has a protected version that takes params. SlotPartsTests takes an optional single directory and builds the array itself. LobbyTests reaches the same item through its Item(1) helper, and BonusGameTests spells out the steps inline inside Spin. They are nearly identical, but the signatures differ, and that is where drift creeps in.

I'm moving one protected ToSlot(params string[] dataDirs) into GameTest next to ToLobby, and deleting every local copy. Callers in ShopTests pass one string, which params accepts unchanged. Callers that pass nothing get an empty array, which matches what SlotPartsTests did for a null directory. The behaviour of the existing tests should stay the same, so running the current suite is the check. I'd still look over each call site in ShopTests to confirm it compiles against the shared signature.